When a hand card is selected, its four option arrows spread around it: one goes below the card and two sit level with it on either side. These can land off screen or on top of the neighbouring cards. All four arrows should appear above the card, where they can be seen and tapped.

Right now `centraFlechasAyB` puts arrow A at `distanciaFlecha` above the card and arrow B at the same distance below it. `setFlechasPositions` then puts C and D at `-espacio` and `espacio` with a height of zero, so they sit level with the card, in the row of cards. The hand probably sits low on screen, which would explain why a downward arrow gets lost and side arrows collide with neighbours. Simply flipping B's sign would stack it on top of A. So I keep A where it is and raise B to twice `distanciaFlecha`. C and D keep their `espacio` offsets but rise to 1.5 times `distanciaFlecha`, which fans them out between A and B. I'll add a short comment describing this layout.

`centraFlechasAyB` is public and may be called on its own. Its new B position has to make sense even without C and D, and it does. If `distanciaFlecha` is small compared with the arrow size, the arrows could overlap, so that value needs a look.

A test should check the arrows after `setFlechasPositions`:
- every arrow has a positive local y
- A and B have x equal to 0, with B above A
- C and D mirror each other in x and share a height between A and B